On the special-finance screen, picking a year and period fills the start and end dates from the general cash-day settings. Meanwhile, the cash year is computed from the special finance's own closing month and input method. When the two settings differ, the date range disagrees with the special fiscal year. The range should follow the special finance's closing month.

Today the handler that runs on a year or month change calls DimodeDate.MakeDayFromTo8 with LanroTec.CASHYEARSPANUSEYN, Constants.Cash.CASHGUBUNBASIC, CASHDAY and INPUTMETHOD. Right after that, it derives _cashYear from timeIODateStart using SPECCASHDAY1 and SPECINPUTMETHOD1. The existing comment already admits this split. The fix is to build the range from SPECCASHDAY1 and SPECINPUTMETHOD1 as well, passing empty strings for the first two arguments, the same way the GetCashYear call does. I could instead switch _cashYear to the general settings, but this screen belongs to the special finance, so its closing month should govern both. The comment needs rewording to match.

For the test, I set SPECCASHDAY1 to "2월" and SPECINPUTMETHOD1 to "THIS", and restore them in a finally block. I insert 2095 into comboYear, then select comboMonth index 18, which I take to be the whole-year entry. The test should pin the start to 2095-03-01 and the end to 2096-02-29. That checks both the shift from a February close and the leap-day end.